On Mono, closing a form whose menus contain tool strip text boxes can end the whole program. For example, leaving the costing form KABTK215 through Programme > Beenden does this. The text box in a drop-down is not disposed with the form. It is finalized later, after its font is gone, and GDI+ Font.get_Height fails in the finalizer. Closing the form should dispose those menu text boxes so the program keeps running.

Under Mono, disposing a menu item does not dispose its drop-down. Any ToolStripTextBox inside a drop-down therefore outlives the form and is left to the finalizer. By then its font is gone, and Font.get_Height crashes the process. The fix is to dispose the drop-downs myself when the form goes away. I will walk the control tree recursively. For every ToolStrip, including MenuStrip, I go through its Items. For each ToolStripDropDownItem that HasDropDownItems, I first recurse into DropDownItems so nested submenus are handled, and then call DropDown.Dispose(). I copy the items into an ArrayList before looping, because disposing can change the collection while I iterate.

Both helpers are Shared and take only a Control or an item collection. Items without drop-downs are skipped. I still need to check where the form disposes itself and call the helper there. The helper must run before the base disposal, while the controls and items still exist. A test should open KABTK215, click tsm_ENDE, and assert that both the form and the menu text box tst_T1 are disposed.